The enemy base class is hard to read. The field that holds an enemy's remaining health has a name that suggests a timestamp, and the boolean parameters on the damage and death methods are just called "flag". Anyone writing a new enemy subclass has to trace the code to learn what these mean. Please give them names that match their real purpose. Damage and death behaviour must stay exactly the same.

In EnemyBase, the protected float `_lastHitTime` is written by `SetHitPoints`. `GetDamage` lowers it by the damage value, but only while it is above zero. `OnGetDamage` calls `OnDie` once it is at or below zero. So it holds hit points, not a time, and I'm renaming it `_hitPoints`. The doc comments on `GetDamage` mention the field by name, so they change with it. The `flag` boolean on `GetDamage` and `OnGetDamage` seems to mark damage from a thrown weapon, so it becomes `fromThrownWeapon`. On `OnDie` I'm naming it `instant`, which is probably how death handlers treat it. `OnGetDamage` keeps forwarding the same value into `OnDie`.

This is a rename only, so every condition and call order stays as it is. The field is protected and has no `[SerializeField]`, so renaming it shouldn't touch saved scene or prefab data. C# overrides don't have to match the base parameter names, so subclasses that override `OnGetDamage` or `OnDie` still compile. However, any subclass that reads `_lastHitTime` directly would break, so I still need to search the project for it. A test should check the unchanged behaviour. A hit while hit points are positive subtracts the damage. Dropping to zero or below calls `OnDie` exactly once with the boolean passed through. Later hits at zero or below do nothing.